On the invoice form, choosing the financial year's first or last day as the invoice date wrongly pops the out-of-range warning, and the picker's time part can also throw the check off. Both boundary days should be accepted, so bills can be dated at year start and end.

Right now dtpInvDate_ValueChanged checks dtpInvDate.Value strictly greater than TELRIBEX.mvpFYSDate and strictly less than TELRIBEX.mvpFYEDate. That means the start and end dates themselves fall outside and only trigger the warning. The comparison also uses full DateTime values, so a time-of-day on the picker or on the stored year bounds could probably decide the result even on dates in between. When a date fails, the warning shows, the date stays in the picker, and Isdatechanged is left alone. I keep that behaviour.

The fix makes both ends inclusive and compares only .Date on each side. Merely switching to >= and <= is not enough, because a picker value carrying a time would still fall past an end date stored at midnight. I update the comment to match. A test should set the picker to mvpFYSDate and assert that no dialog appears, and then confirm that saving still goes through the usual save and print prompts.